The phx21 tests borrow the portal test user, password and free-port helper from the portal test class. That ties unrelated test classes to it and leaves the shared helpers in the wrong place. The credentials and the port finder should live with the running-app helper that every device test already uses. Two checks are also missing. Coming back to Self Check after a successful login should show an empty Email field, not the last user's address. After the alarm settings are restored, the test should confirm that the alarm actually stopped, since that check is being dropped from the phx42 readings test.

Today this test class takes the user and password for the portal login from PortalTests.User and PortalTests.Password, in the Basic auth header of the API helper and in the Self Check login flow. It also calls PortalTests.FreePort() to point a connection at a dead portal. RunningApp now carries the User and Password constants and its own FreePort that binds a TcpListener to port 0 on loopback. RunningApp.Login defaults to those constants, so every reference here switches to RunningApp. The other test files are moving the same way, and this one has to follow so that nothing depends on PortalTests for these helpers.

The Self Check test logs in successfully and lands on SelfCheck21Page, but it never checks what the login page looks like on the next visit. I want it to connect to phx21-1000 again, open Self Check from the menu, and assert that the screen shows the Email entry as an empty string. That pins down that the login page starts blank each time and does not carry over the previous user's address.

The alarm test raises the alarm through Settings and then, in a finally block, types back 1000 and 1 and taps Save. Nothing checks that the alarm clears. The phx42 readings test used to cover that with its Until helper, and that code is going away. Its comment explains the trap: notices show once, so the text may already be in the reply to the tap. I keep the reply from "tap Save" in a local declared before the try. If it lacks "alarm stopped", I wait for that text. After the finally, I assert that "(alarm stopped)" is present, before the existing wait for PPM 1.23.

As for edge cases, if the try body throws, the exception still propagates after the finally runs, so the new assertion only applies on the normal path. That is the right scope. Waiting only when the reply lacks the text avoids hanging on a notice that has already appeared. The local starts as an empty string so the assertion fails cleanly if it is somehow never set.